The `Fill` method that copies a saved round snapshot into a live `RoundData` names its target parameter `destPile`. The method fills round state, not a pile of cards: bids, won-trick counts, trick history, dealer, trump suit and the "card been broken" flag. The misleading name makes the method harder to read, and it suggests the code was copied from pile-copying logic. The parameter should have a name that matches what it is, with no change in behaviour.

Right now `Fill(RoundData destPile, CardGameManager destGame)` writes the snapshot's fields into the target `RoundData`. It sets `cardBeenBroken` and `trickNumber`, and clears `numberOfWonTricks`, `playersBids` and `TrickHistory`. It calls `SetDealer` with the player that `destGame.GetPlayerAtIndex(m_Dealer)` returns, and assigns `TrumpSuit` and `numberOfTimesAPlayerHasBid`. Then it rebuilds the two dictionaries and each trick's dictionary, turning stored player indices back into players through `GetPlayerAtIndex`. None of this touches a pile. The name `destPile` is just wrong for a `RoundData` argument, and anyone skimming the method could think it fills card piles.

The fix is only a rename to `dest`. That is short and matches `destGame`, which already sits beside it, so the pair reads as "destination round" and "destination game". I considered `destRound`, but `dest` is enough because the type already says it is a round. I am not restructuring the method or touching the loops. The order of the clear-then-add steps, the `TrickHistory[i]` indexing and the `GetPlayerAtIndex` lookups all stay exactly as they are.

C# callers pass this argument by position, so a parameter rename does not affect them unless some caller uses the named-argument form `destPile:`. I still need to search the project for that, because such a call would stop compiling. No behaviour changes, so no new test is needed. A round-trip test, one that snapshots a round, fills a fresh `RoundData` and compares bids, won tricks, trick history, dealer and trump, should pass unchanged and would be enough to confirm nothing moved.